The sale module no longer builds against the updated shared sale-document API. The bare null passed to NewSaleDoc in NewInvoice and NewRejectInvoice appears to be ambiguous now. Both methods should compile again and still create a plain invoice or reject invoice with no document kind.

NewInvoice and NewRejectInvoice call CAbstractSaleDoc.NewSaleDoc with the invoice or reject-invoice type and a bare null as the second argument. The compiler probably can no longer choose a target for that null. My guess is that NewSaleDoc now has more than one overload whose second parameter accepts null. The intended overload is the one taking EDocKind?, meaning "no document kind". So the least invasive fix is to cast the argument to (EDocKind?)null. That keeps the same overload and the same behaviour. I don't want to rename or remove overloads in the shared API just to clear an ambiguity at two call sites.

The same API drift hits other files in the module. SaleDocItemType needs ToString() where a string is expected. Named arguments need their new parameter names: reverseAccount, reverseSubSb, remDtlDic and xSubjectID. Agent now needs a pattern match to ISaleAgent before Percent is read. Any other bare-null NewSaleDoc calls in the project still need a look. For tests, I want to check that NewInvoice and NewRejectInvoice still return a document of the expected type, cast to IMarketSaleDoc, with no document kind set.